The object dump in Host prints a clipped sprite's clip rectangle with only its x value. It also says nothing about the scale of tk2d sprites. When we debug sprite layout from the dump, we cannot see vertical clipping or how a sprite is scaled. The dump should show both x and y for clip and scale, with invariant formatting.

For each object, the dump line gets text from UILabel and tk2dTextMesh, sprite name and fill from UISprite, and width from tk2dSlicedSprite. For tk2dClippedSprite it appends only ClipRect.x, formatted "0.00" with the invariant culture, so the y offset is lost. No tk2dSprite fields are written at all, so a squashed or flipped sprite looks the same as a normal one in the dump. I'll add a scale entry for tk2dSprite that prints scale.x and scale.y. I'll widen the clip entry to print ClipRect.x and ClipRect.y as an "(x, y)" pair.

I'll build each pair with a single string.Format using CultureInfo.InvariantCulture. Chaining two ToString calls would work too, but one format string makes the pair easier to read. It also keeps decimal separators stable whatever the locale. The clipped and sliced sprite types may derive from tk2dSprite, which would make them print scale as well. I need to check that, but the extra field would be harmless. A test should check the exact " scale=(1.00, -1.00)" and " clip=(0.25, 0.50)" formats under a comma-decimal culture.